The jump threshold reduce and add button handlers are hard to read. Each one builds two aliases to the same scroll control and several throwaway integers just to step the value by one and pass it on. I want these handlers cut down to plain, readable code that does exactly what it does today, so that the step-and-clamp logic is clear to the next person who edits it.

Today each handler checks a bound first. The reduce handler tests whether Jump_Threshold_Scroll.Value - 1 is at least 1, and the add handler tests whether Value + 1 is at most 15. When the step fits, the handler stores two references to the same Jump_Threshold_Scroll, computes the stepped number into num, copies it to val1, assigns it to Value through one alias, copies it again to val, and calls SetValue through the other alias. Otherwise it calls SetValue(0) or SetValue(15). All the locals are redundant. The real work is to assign Value the stepped number and then pass that same number to SetValue.

A prefix decrement or increment on the property does this in one expression. C# reads Value, writes back the stepped result, and yields the value it stored. SetValue therefore gets the same argument as before, and the setter runs before it just as it did. I prefer that to spelling out two statements. I leave the bound checks and the else branches alone, so clamping stays as it is. A test should pin down the stepped value, including the case where the reduce check fails and SetValue(0) runs, and the Add check at the 15 ceiling. In another handler a cast of sender to Label is assigned to a local that is never used, so I drop that too.